The trial tests only check that the program locks after the ten-day period or once its registry entry is deleted. Nothing checks the case where the computer's date is set earlier than a date the program has already recorded, so that path could break unnoticed. The test should cover it too. The test class should also use the shared setup and cleanup now used by the other test classes.

RegisterTests has its own constructor that calls NovaInstalace, and NovaInstalace currently disposes leftover forms before it wipes the registry and the files. I am moving that setup into a shared abstract base, TestProgramu. Its constructor does the fresh install, and its Dispose closes all open forms after each test. RegisterTests should inherit from it and drop its constructor, as ProchazeniTests and the new UpravyTests do. Cleanup then happens in one place, and each test leaves no windows behind for the next.

In the existing blocking test, I am extending the scenario and renaming the test to say it covers the clock-set-back case. After the deletion case, I first confirm that a second start is still blocked. Then I do a fresh install, start the program once so it writes its record, and edit the record so it claims tomorrow. A start after that must have cmdPlay disabled. Because NovaInstalace no longer disposes forms, calling it mid-test leaves the earlier forms open until Dispose. That is probably fine, since each Spust returns a new form. The test depends on the record's exact layout, so the comment in the test has to describe it. If the format changes, the test must change with it.